This file no longer builds. An unresolved merge conflict sits in its using directives, leaving conflict markers and two competing sets of imports. The project should compile again with only the imports this file actually needs, so nothing else breaks.

The top of the file has raw conflict markers between HEAD and main. The HEAD side brings in many Jalvorix.Studio.Core, UI, Download, Solutions and Jalvorix.Utils namespaces. The main side brings in only SimpleJSON. The C# compiler rejects the marker lines outright. I could keep one side or merge both, but I plan to drop both. I think the rest of the file probably uses only Nancy, Nancy.Extensions, Jalvorix.Studio and UnityEngine, plus the SRect alias for UnityEngine.Rect. Keeping either block would then add unused or even unresolved namespaces.

That belief still needs checking. I will build the project. If any type from the Core, Utils or SimpleJSON namespaces is still referenced, I will add back only that specific using rather than a whole block. I also need to make sure no other conflict markers remain further down in the file. The real check is a clean compile, followed by a quick look that the file's Nancy endpoints still behave as before.